The economy tests cover food and water use by colonists, but nothing checks that colonies also use the other goods. Those are 3 paired with 13, 11 paired with 12, and 7, 8, 9 and 14. Nothing checks either that signing laws 0, 1 and 9 cuts what is used of 3, 11 and 7. I want a test that pins both behaviours down, so a regression in consumption or in these laws' effects gets caught.

The economy test class already checks food and water use through a TERRA's counters, with a small game built by the test scene. In that scene only ConsRate_Food and ConsRate_Water get small rates. The other consumption rates (ConsRate_Food2 and its _bad variant, ConsRate_Meb, ConsRate_Tec, ConsRate_Gad, ConsRate_Wine) probably sit at values that leave nothing used in a day. So the scene setup needs small rates for those too, so that a day of 300 colonists gives non-zero counts in Stats_TovConsumeHumans.

I plan to compare two colonies over 24 hours, both with 300 people. One gets an admin and the main admin toggled, and has laws 0, 1 and 9 signed through the Rex panel. The other has no laws. On the lawless colony, each of 3, 11, 7, 8, 9 and 14 must be above zero. Goods 3 and 13 are used as one, so they must come out equal, and the same goes for 11 and 12. On the lawful colony, 3 must fall below 13, 11 below 12, and 7 below 8. Comparing within one colony, rather than across the two, keeps the test independent of each colony's exact rates. The comparisons are strict, so the rates must be large enough that the reductions show up in whole units.